The updater's About box looks for its logo in the temporary folder, and nothing puts it there. On a machine where that file is missing, the dialog has no logo. The updater should make sure the logo is present before any window opens.

At startup the application reads its command-line options (trace, recovery, progid) and then builds MainWindow. The About box reads the logo from the system temp path under the name atl-logo.png, so it depends on that file already existing. Nothing in the updater writes it. I embed the image as a project resource exposed as Properties.Resources.logo, a Bitmap. At startup, before creating the window, I check whether the file exists and, only if it does not, save the bitmap there as PNG. Changing the About box to read from the resource directly would also work. It would be a larger change in a spot I haven't looked at yet, and keeping the file path means anything else that reads that file probably keeps working.

Some edge cases. If a file already exists, I leave it alone and do not rewrite it. Path.GetTempPath ends with a separator, so joining the name onto it with plain concatenation is fine. If the save throws, for example because the temp folder is read-only, startup would fail, so that case probably needs a look. The resources designer also has to pick up the new entry. A test should check two things: with no file present, startup creates a readable PNG, and a file that is already there stays unchanged.